In the town scene, the kittyfeed timeline's post filters and the kitty directory's sort buttons don't respond to clicks. Once the player has bought the mood filters, the good, neutral and bad post filters and the job adverts filter should be shown on the timeline and should change the filter in use. The directory should sort by name, location, mood, couple or unread messages when the matching button is pressed. Right now both features are visible to the player but do nothing, so the purchase pays for nothing and the directory can't be reordered.

The scene setup already hooks up the timeline's refresh, newer-posts and older-posts buttons, and for each directory entry it hooks up the private-message, invite and directory buttons. It does nothing for the timeline's filterChanger or for the directory list's sort buttons. Their images therefore sit there with no handler. The timeline also never gets its moodFilters array or its jobAdvertFilter object, so it probably has nothing to show once hasUnlockedMoodFilters is set. My plan is to reparent the filter changer under timeline.filtersObject, which the timeline shows together with the filters. Then I wire each of the four filter images to its OnXButtonPressed handler, and hand the timeline the three mood images plus the job-advert image. I'm using the existing Wire helper on the images' game objects, the same way directory entries are wired, rather than looking for Button components.

The directory entries carry a socialTimeline field that the game doesn't seem to read. Each entry holds its own copy of a feed, and those copies' filters cause trouble in the couple entries. The cause is probably that those filters sit below the depth to which parts get filled in. Wiring or filling those copies makes no sense. I'll destroy each entry's socialTimeline object at setup, which avoids the failure and removes a dead feed per entry. Before I do, I need to check that nothing else looks up that child later.

For sorting, I'll wire nameSortButton, locationSortButton, moodSortButton, couplesSortButton and messagesSortButton to the list's matching handlers. Pressing the sort that is already in use should reverse its order; that is the handler's job, not the wiring's.

The test should set hasUnlockedMoodFilters, open the kittyfeed, click badPostsImage and check that filterNameText reads "Filter: Bad Posts". In the directory, it should click couplesSortButton and expect exactly one couple item, then click nameSortButton and check that the regular entries come back.